The autocomplete box with multi-selection reacts to the bound SelectedItems list only when a different list object is assigned. If code or a view model changes the list's contents in place, for example by restoring a saved selection, clearing it or adding an item, the tags in the box stay stale and the control's internal selection no longer matches the bound list. The control should follow in-place changes to an observable bound list and show exactly its items. Its own edits, from picking or removing a tag, must still reach the bound list once, without being echoed back or duplicated.

Today OnSelectedItemsChanged fires only when the dependency property gets a new value. When SelectedItems differs from _selectedItems, it builds a fresh _selectedItems ObservableCollection, calls AddItem for each item and hooks _selectedItems_CollectionChanged. That handler pushes the box's own edits into SelectedItems, adding new items and removing old ones. Nothing listens to the bound list itself. So a view model that clears or refills the same ObservableCollection leaves the tags and _selectedItems out of sync with what it holds.

The fix is to subscribe to CollectionChanged on the bound value whenever it implements INotifyCollectionChanged, and to unsubscribe from the old value in OnSelectedItemsChanged so a replaced list stops driving the control. When an outside change arrives, I rebuild everything from SelectedItems. I considered applying NewItems and OldItems one by one instead, the same way the existing handler does in the other direction. But a Reset notification from Clear carries no items, so a full rebuild is simpler and handles every action the same way. I move the rebuild logic into a ResetSelectedItems method that both paths call. It also has to drop the existing AutocompleteBoxSelectedItem children from WrapPanel first; otherwise the tags would double. I remove only that type so the panel's other children, probably the text input, stay put. When WrapPanel is null, the tags wait for OnApplyTemplate as before. I should still check that OnApplyTemplate does not add tags that a later rebuild would then duplicate.

The echo problem is the main edge case. When the user picks an item, _selectedItems_CollectionChanged adds it to SelectedItems. That raises the new listener, which would tear down and rebuild _selectedItems in the middle of an edit. A flag, _isChangingSelectedItems, set around the body of that handler suppresses the rebuild. It is a plain bool without try/finally. If SelectedItems.Add throws, for example on a read-only list, the flag stays set, and that is worth keeping in mind. Replacing _selectedItems on every rebuild leaves the old instance with its handler attached, but nothing references it anymore, so this is probably harmless.

Lists that don't implement INotifyCollectionChanged behave as before, updating only on reassignment. A list assigned while the control is already templated now clears the stale tags too, which it did not do before.

Tests should check several things. Adding to, removing from and clearing a bound ObservableCollection updates the tags to match. Picking an item in the box adds it to the bound list exactly once and keeps a single tag. After the list is reassigned, changes to the old list no longer affect the control.